In the brick economy proxy, the public SetBricks is only a pass-through to a private helper that holds the real update logic, and AddBricks and UseBricks call that helper too. I'd like one clear entry point for changing the brick count, with the same behaviour and the same "economy_changed" notification as today.

Today SetBricks, AddBricks and UseBricks all go through the private ChangeBricks. ChangeBricks records the current bricks as brickAmountBefore, assigns the new amount, records brickAmountNow, and sends "economy_changed" with that EconomyVO. AddBricks passes bricks + amount and then checks for an AchivementProxy. UseBricks passes Mathf.Max(0, bricks - amount). So SetBricks adds nothing except a second name for the same operation. I'll move the body into SetBricks, have AddBricks and UseBricks call it, and delete ChangeBricks.

I'm keeping the logic inside the public method rather than keeping the private helper, because a setter that only forwards makes readers look in two places for one behaviour. Nothing should change for callers. UseBricks still clamps at 0. SetBricks still does no clamping of its own. The notification still fires even when the value does not change. AddBricks still runs its achievement check after the update. A test should cover all three entry points and pin the before and after values in the EconomyVO, including UseBricks with an amount larger than the current total.